Some service methods in this file swallow failures. When a transactional update fails, the catch rolls back and then returns normally, so callers believe the operation succeeded. Also, VideoSetCover clears existing cover flags outside its transaction, so a failure partway leaves an album with no cover at all. Failures should reach callers, and cover changes should be all-or-nothing.

Two catch blocks in this file call tran.Rollback() and then fall through, so the error disappears and the caller carries on as if the write happened. Rolling back is right, but the exception has to propagate. A bare throw after the rollback keeps the original stack trace, and the existing finally blocks still run afterwards, which probably close the transaction. I'm making the same fix in the sibling service with the same pattern, and handling null in ArticleDelete in another file.

VideoSetCover has a different fault. It first resets Vi_IsCover to false for everything under the album (Va_Id == paid) using the default gateway with no transaction. Only after that does it open the transaction that sets the chosen item to true. If the second update fails, the reset has already been committed. I'll move the reset inside the try and pass tran so both updates commit or roll back together, rather than reordering the calls.

Tests should check two things. A forced failure must surface to the caller. After a failed VideoSetCover, the previous cover flag must still be in place.